A few names in the level controller are misleading or misspelled, which makes the code harder to read and search. The tile-spawn coroutine's name is misspelled ("Coroutin"). The result of moving a player is stored under a name that suggests conquering rather than a movement outcome. The rock transform and the tile transform in the tile-removal coroutine go by cryptic abbreviations. The persistent-state getter also keeps a temporary it doesn't need. This should be a pure readability cleanup: no behaviour may change, and gameplay, level building, tile removal and saved state must work exactly as before.

In `Update`, each `PlayerGuidance` returns an int from `UpdatePlayerPosition`. A negative value stops the game for that player and breaks out of the loop. A positive value reports a turn to `GameController.Instance.OnPlayerMadeTurn`. The local that holds this value is named `conquer`, but nothing here conquers anything. It is a movement outcome, so I'll call it `moveResult`. The comparisons stay exactly the same: `< 0` stops the game, `> 0` reports a turn, and zero does nothing.

In the tile-spawn method, the rock transform from `t.Rock` is held in `rocky`. I'll rename it to `rock`. This is a local, so shadowing is the thing to watch. Later in the same block there is `PlayerGuidance pg` and `targetScale`, and I need to make sure no other local or field in that scope is already called `rock`. The repeated null checks, including the JP-290 guard just before `SetActive(true)`, stay as they are. The same goes for the rule that `execAfter` goes to the tile coroutine only when there is no rock and otherwise to the rock coroutine. That ordering decides which animation finishes last, so I only change the identifier.

`CreateTileAnimCoroutin` is the one non-local rename. It's a private `IEnumerator` started through `StartCoroutine` with a direct method reference, not a string. The compiler will therefore catch any call site I miss. I should still search the project for the old spelling in case something starts it by string name or refers to it from another class. I expect this file's call to be the only one, but that needs checking before I rely on it.

In the removal coroutine, `tsm` holds `tile.Transform`, or null when the tile is null. I'll rename it `tileTransform`. I considered renaming or removing the local `t` (the lerp parameter) as well, but I'll leave it. In this method it is plainly the interpolation fraction. The `tsm != null` checks inside the while condition and afterward stay the same: Unity's overloaded null check is what stops the loop if the object is destroyed mid-animation. One oddity stays as it is. The code checks `tile.Star` after the loop even though `star` was cached earlier. Changing that would be a behaviour change, not a rename. The `!hasRock` branch that returns the tile to `tilesPool` also keeps its condition.

`GetPersistentStateForPlayer` assigns to `s` and then returns it. Returning the call directly is equivalent. The default `playerId = 0` and the `GetPlayer(playerId)` argument do not change.

No other files need edits if the coroutine search confirms it is only referenced here. No test is written for this. What a test or a manual check should confirm is that a level still builds with and without rocks, calling `execAfter` exactly once in each case. Leaving the path should still stop the game and skip the remaining players that frame. A turn should still be reported on a positive move result. Removed tiles should still shrink, lose their star and go back to the pool, and saved state strings should be byte-identical to before.